The Settings object has several bugs around Smith frequencies and validation. If two Smith frequencies have the same value and one is removed, their shared noise entry is dropped even though the other frequency still needs it. Clearing the list leaves stale noise entries behind. Replacing the whole SmithFrequencies collection leaves noise entries tracking the old collection. After a bad line value is fixed and revalidated, bound views never hear that the error went away. Noise data and error display should stay consistent with what the user actually has.

Today SmithFrequenciesField_CollectionChanged handles a removal by calling RemoveNoiseParameter with the removed frequency. That drops every noise entry whose key matches by value, even when another frequency with the same value is still in the list. I'll check smithFrequenciesField.Contains(frequency) first and remove only when no equal-valued frequency remains. This depends on Contains using value equality for ScientificDouble, which I still need to confirm. Reset currently only sets Modified, so Clear leaves orphaned entries. Reset should clear noiseParameters. Replace and Move can keep only setting Modified.

The setter assigns the new collection, but the subscription made in Initialize stays on the old one. I'll unsubscribe from the old field and subscribe to the new one. The null branch subscribes too, so a first assignment is covered. Initialize probably subscribes on its own as well, so I need to check whether the setter's new subscription would double up with it. The setter comment needs rewording to match.

Validate raises ErrorsChanged only when a property ends up with errors, so once an error is fixed the view keeps showing it. The fix is to raise it for every property checked and update the doc comment. The validation test should keep the original good value, set the bad one, and confirm errors appear. Then it restores the good value, revalidates, and asserts that HasErrors is false and ErrorsChanged fired for the error key. The frequency test should cover these cases. A duplicate value keeps its entry when one copy is removed. Clear empties the entries. After a new collection is assigned and Modified is reset, adding to the new collection creates an entry and sets Modified again.